The loading overlay scripts are cluttered with explicit float casts on plain numeric literals and redundant upcasts, which makes the simple centring arithmetic hard to read. They should read as ordinary arithmetic, and the quarter-screen overlay must stay exactly where it is and be the same size.

Update places the overlay in `loading` at (screen width minus a quarter of it) halved, and the same for height. OnGUI then draws it in a rect a quarter of the screen's width and height. Every divisor there carries a `(float)` cast. The same clutter appears in `loading1`'s `pos`, `size` and `loadingX`, and in the `(Behaviour)` upcast in `pauseMenu`. `enabled` is reachable on the component type anyway, so that upcast does nothing. I plan to drop these casts and change nothing else.

The catch is division. The casts are only redundant if `ekranGenisligiX` and `ekranGenisligiY` are floats. That is probably so, since they feed float positions and a Rect, but I still need to check their declarations. If they turn out to be ints, `/ 4` and `/ 2` become integer division and the overlay shifts by a truncated pixel, so I would keep a float operand there. A check should confirm that `loadingX`, `loadingY` and the draw rect give the same values for odd screen sizes before and after the change.